Trigger conditions that use the TagStackOverlayDelta source are meant to react to how much a tag's stack count changed. Instead they compare against the current count. A condition such as "the tag grew by one" never fires when a tag goes from 2 to 3 stacks, because the value being compared is 3. The condition should read the change in the count, and a test should cover it.

In the tag condition processer, each SourceType maps to a value taken from the event args. For TagStackOverlayDelta that value is args_.CurrentTagCount, and the comment even says so: it returns the current count, not the difference. Any Equal or comparison against a delta-style TargetValue is therefore checked against the absolute stack count, which defeats the purpose of a separate "delta" source. The args already carry LastTagCount, so the fix is to return CurrentTagCount minus LastTagCount. I'm not adding a new source type or changing what the event fills in. A tag losing stacks gives a negative value, which is probably right for a delta and lets "less than zero" conditions work. Some existing trigger data may have been tuned around the old absolute behaviour, so the configured TargetValues for this source probably still need a look.

In the battle test file I'll add a Fact that builds a BattleTestSides in PVE and creates a TagCountChangeArgs going from 2 to 3. It also creates a TriggerConditionData with source TagStackOverlayDelta, CompareType Equal, TargetType TriggerValue and TargetValue 1. The test asserts that CharactorTriggerTagConditionProcesser.Process returns true for the hero. This pins the value to the difference. The old code would compare 3 against 1 and fail. The new usings bring in the processer namespace and xGameData.TriggerEvent.